The four-argument GetInChild and GetOutChild lookups replace the caller's Label with an UndefinedLabel when they hit a branch holding an UndefinedLabel, and that replacement then stays in effect for every later branch. A later branch that holds a normal Label can then fail to match. The replacement should apply only to the branch currently being compared, so each child is matched against the label the caller passed.

Both GetInChild and GetOutChild take a Variable label and loop over Children. When a branch holds an UndefinedLabel and the caller passed a Label, the method rebuilds the label as an UndefinedLabel named after its database entry, so the two compare by name. The rebuilt value is assigned back to the same parameter. Because of that, it is still in place when the next child is examined. The doc comment even says the replaced label is kept for the rest of the scan. So if a later sibling holds an ordinary Label, it is probably compared against the substituted UndefinedLabel and missed, and the result depends on the order of the children.

I'll save the incoming value once, before the loop, and restore it at the top of each iteration. That is smaller than restructuring the comparison code that assigns to label, and it keeps per-branch substitution where it is needed. GetOutChild sets its bFunEnd flag inside the same loop, and the reset does not affect it. I'll also update the doc comment. A test should build a parent whose first child holds an UndefinedLabel and whose second child holds the matching Label. It should check that both GetInChild and GetOutChild still find the second child.